When a roughing cycle is written for a material that uses a grinding strategy and the work is marked as a front tooth cavity, the cycle writer stops after the advanced feed-rate block and never closes the cycle element. The resulting script is not well-formed XML, so anything that parses it fails or misreads the following content. The cycle should still leave out everything after the feed block (tool, checks and the rest), but it must be properly closed so the script stays valid.

The cycle writer emits the feed_rate_advanced block and then checks Material.MaterialUseGrindingStrategy for the current material together with W.GetIsFrontToothCavity(1) == 1. When both hold, it returns at once. The comment there says so outright: nothing after the advanced feed block is written, not even the closing tag. So for this one case the cycle element is left open. Whatever the caller writes next, probably the script's end, then ends up nested inside the cycle or makes the document invalid.

The simplest fix is to write the closing cycle tag, at the cycle's indentation level, right before the early return. I want to keep the early return itself. The intent that a grinding front-tooth-cavity cycle carries no tool, checks, pattern, links or spindle seems deliberate. Only the missing close is the bug. I could restructure the method so that a single closing path runs at the end, but that is a larger change to code I don't otherwise need to touch. I'll update the comment so it states that the cycle is closed before stopping.

The test should pin down the behaviour at the XML level. I'll set up the demo machine, force material code "7" to a DiscGrinding strategy, and build a Work with SetIsFrontToothCavity(1, 1). That means WriteScript needs an optional Work parameter so the test can pass this one in. A U30 roughing step with feed 1200 goes through it. Parsing the root should then succeed and yield exactly one cycle element. Its rates/feed should be "1200", and it should have no tool element. The material table is global state, so the test must restore it with Input.Materials() in a finally block to keep other tests unaffected.